The event connection setup builds the interface ID it passes to FindConnectionPoint from a table of sixteen hand-written bytes. Nobody can tell by reading it which interface it means, and it can quietly drift from the event interface declaration. The lookup should take its ID straight from that interface, so the two always agree and the code is easier to read and maintain.

Right now Init fills a sixteen-byte array one element at a time, builds a Guid from it, and hands that to m_ConnectionPointContainer.FindConnectionPoint. The bytes have no link to any type. If the event interface's declared ID ever changed, this code would keep asking for the old one. The lookup would then throw, m_ConnectionPoint would stay null, and the add would fail without adding a sink. Reading the ID from typeof(_DChartControlEvents).GUID ties the lookup to the interface the sinks actually implement. I prefer that to keeping the bytes and adding a comment, since a comment can drift just as easily. Before relying on it, I still need to confirm that _DChartControlEvents has an explicit GuidAttribute matching the ID the control exposes. Without one, the runtime would generate an ID and the lookup would break.

The cast on the out parameter adds nothing, because tempConnectionPoint is already declared as System.Runtime.InteropServices.ComTypes.IConnectionPoint, so I'm dropping it. Nothing else in Init changes: the ArrayList is still created, and failure still shows up as an exception from FindConnectionPoint. A test should check that adding an event handler against a live control still finds the connection point and that events are delivered.